Edge grouping misbehaves in two places. While a group's dummy edge is being built, its edges are taken from the wrong collection. When the best point is picked, the result picks up sharing data from every candidate that briefly led, not only from the winner. Both should reflect only the actual group and the chosen point.

In the selection loop over `points`, each time a point beats the current best, the code sets `best` and `bestCount` and also calls `result.p((KL) sharing)` right away. If several points lead in turn, `result` gets the sharing of each of them, so callers see sharing for points that were later beaten. The fix is to hold the leader's sharing in a local `bestSharing` while scanning and add it to `result` once after the loop, only when it is non-null. That keeps the selection condition as it is. If no point ever wins, nothing is added. A test should have several candidates with rising counts and check that `result` holds only the final winner's sharing.

In the grouping code, after the dummy edge is added, marked in `dummyEdgeMarks` and mapped in `sourceGroups`, the inner loop walks edges from `entry.i()`. It should walk the group's out-edges, `outEdges.c()`, so the traces looked up in `edgeTraces` belong to the edges actually being grouped. I should confirm that `outEdges` is the collection for this group at that point. A test with a grouped source should check which edges' traces get processed.